The form designer's `_loadForm` reads a form's XML by opening its own Npgsql connection and command. That ties this report code directly to the PostgreSQL driver and bypasses the shared query layer the rest of the program uses. I want the lookup to go through the program's ordinary parameterised query path, so this file no longer needs Npgsql at all.

Today `_loadForm` builds an `NpgsqlConnection` from `MyLib._myFrameWork()._connectionString` for the program's database. It runs "select form_xml from form_design where code = @code" with `ExecuteScalar` and catches any exception to `Console.Error`. It returns null when nothing is found, or `_readForm(xml)` otherwise. The label-print screen for QC documents does the same thing, so both should move to `MyLib._queryParameter._query`, which takes the database name, SQL with `?` placeholders and the values, and returns a `DataSet`. Once that is done, the `using Npgsql` here can go, and `System.Data` comes in for `DataSet`.

The replacement result has no scalar shortcut. I have to guard against an empty `DataSet` (no tables) and an empty table (no matching code) before reading `Rows[0][0]`. `as string` also turns a DBNull `form_xml` into null, so a blank or missing form still yields null rather than throwing. Error reporting now depends on how `_queryParameter` handles failures, which probably needs a look. A test should pin that a known code returns a drawn form, and that an unknown code returns null.